When the proxy library can't be loaded or its methods can't be found, the failure is silently swallowed. Some method fields end up null, and the error only shows up later as a confusing null reference. Loading should instead fail loudly and keep the underlying cause, so the real problem is easy to diagnose.

InitializeMethods loads the assembly with Assembly.LoadFrom, looks up the type and its methods such as GetOutputParameters, and creates _subassemblyProxy with Activator.CreateInstance. Right now a bare catch of System.Exception discards any failure. Fields assigned before the failing step keep their values and the rest stay null, which leaves the proxy half-initialized. Any caller that later invokes one of those fields gets a null dereference far from the real cause, such as a missing file, a bad path, or a type that failed to load.

I'll keep the try/catch but rethrow as an ApplicationException with the message "Failed to load the proxy library!" and the caught exception as the inner exception, so the cause is preserved. Simply removing the catch would also surface the error, but wrapping it adds context that the proxy library failed to load. The existing comment describing the swallow behavior has to be rewritten to match.

If this runs from a static constructor, which the name and static fields suggest, the caller probably sees a TypeInitializationException, and later uses of the type keep failing the same way. Callers that relied on partial initialization probably need a look.

GetMethod returns null rather than throwing when a method is missing, so that case still passes through silently. A test should point dllFile at a nonexistent file and assert an ApplicationException whose InnerException carries the original load error.